When several packets arrive back to back on the serial port, only the first one is decoded. The remaining buffered bytes sit unread until another byte arrives, which may never happen. All packets already in the buffer should be decoded promptly in one receive pass.

Right now the receive loop reads byte by byte. Each received byte restarts the stopwatch, and the loop runs until TimeOut ms pass with no byte. But as soon as one packet completes, the loop resets frameState, byteCounter, packetLength and checkMask, and then breaks out. The comment states the assumption: leftover bytes get read after the next RXCHAR event. That event is not guaranteed for bytes already sitting in the buffer, so trailing packets can stall. I'll replace the break with a continue, so the loop keeps decoding after the reset and stops only through the timeout or _closingOn. I'll also update both comments to match.

While I'm here, I noticed that the branch which moves frameState to 2 after the header also resets byteCounter and packetLength, but leaves checkMask set from earlier. I'll clear it there too, so a packet decoded in the same pass doesn't inherit the previous state. A test should feed two or more complete packets in a single buffer and check that every one is decoded without any further input.